The keyboard repeat-rate option whose choice means "leave the system's own key repeat alone" is currently called Default. That name reads like "the recommended setting" and not "write nothing and let the native repeat apply", which confuses anyone reading the config-writing code. The option should be renamed so its name says it keeps the native behaviour, and every place that checks for it should use the new name. Configs must be written exactly as they are today: nothing is written for that option, and the other options behave as before.

Today every config-writing path checks `bindings.VirtualKeyboardRepeatRate != Enums.KeyboardRepeatType.Default` before it calls `WriteKeyboardSettings` on the device. That covers the main device loop and the three later `device1` branches here, plus the gamepad, mouse and two other branches in the XBEliteWPF writer. A comment near the top of `WriteKeyboardSettings` explains that the Keyboard objects are created even for Default, that Default writes no RepeatMode or RepeatValue, and that this is why callers skip the method for it. The behaviour is correct. The trouble is the name: "Default" hides the fact that this value means "native OS repeat, emit nothing."

I am renaming the enum member to `Native` and updating each comparison and that explanatory comment to match. I am not adding a separate flag or a helper such as "should write keyboard settings". The guard is already one plain comparison at each call site, and a rename keeps the shape of the code while making the meaning clear. The comments in the XBEliteWPF writer that still say "A Default repeat rate writes nothing" and "when they are not Default" are worth rewording as well, so they don't drift from the code. The enum's underlying numeric value must not change. If the repeat type is probably persisted or bound by its string name anywhere, such as in saved profiles or XAML, those places need a look so that old data still maps onto the renamed member. Some files touching these enums also need a `Direction` alias import to stay unambiguous.

A test should confirm that a binding with the Native repeat type produces a device with no RepeatMode or RepeatValue, that any other repeat type still goes through `WriteKeyboardSettings`, and that a failure there still makes the write return false.